The BB prefab hard-codes its projectile setup: a ball on the Projectile layer with a gravity-free rigidbody and a sphere collider. Other levels probably want bullets built the same way with a different name, mass or radius. Today they would have to copy that setup, and the copies could drift apart. The BB itself should behave exactly as before.

Today BB() does everything inline. It makes a prefab named "BB", puts it on the Projectile layer, and gives it a rigidbody with useGravity off and mass 1. It adds a SphereCollider of radius 0.05 and then attaches cBB_Ball. Other scene builders are already being cleaned up to share helpers: Desk_Pests and Space_Scene now call Level_Kit.Layer, and Desk_Pests calls Kitchen_Scene.Curve and C instead of keeping private copies. I want the same for bullets. I'll pull out an internal Bullet(name, mass, radius) that does the common setup and leave the behaviour components to each caller, so BB() only adds cBB_Ball.

Making it internal keeps it in the same assembly. The Layer helper this file uses is assumed to be callable from other builders, which other files already rely on. I keep the parameters to what really varies, and gravity stays off for every bullet. A test should check that the BB prefab still comes out on the Projectile layer with mass 1, no gravity and a 0.05 radius collider.